When a startled seagull heads back to its perch, its goal override leaks into the rest of the flock. Any other bird in the flock that is startled afterwards is dragged along toward that perch when it should be climbing away into the sky. Each bird's override should steer only that bird, and the remaining flock should keep its shared goal.

Right now, when the Flock step handles a bird with overrideFlockGoal, it writes goalPositionOverride and goalFollowStrengthOverride into the shared currentGoalPosition and currentFollowStrength. Every bird processed after it in the same step then steers toward that goal. When haveAgentsFollow is true, SetGoalPosition refreshes the shared values each step, but the override still lands before the later birds in the loop are handled. A bird returning to its perch can therefore pull a newly startled bird toward that perch. My fix is to copy the shared goal and strength into locals for each bird, replace them with the override only for that bird, and compute neighbourVelocity from the locals. I also need to correct the comment above SetGoalPosition, which currently describes the leaking behaviour.

The test startles birds[0] with a thrown rock and waits until it reaches ReturningToPosition. It then startles birds[2] and runs two seconds. birds[2] comes after birds[0] in the list, which is exactly the order in which it used to inherit the override. The test checks that birds[0] is still returning, that birds[2] has climbed more than 10 units above its perch, and that no exceptions were raised.